The base class for framed subtree placers, along with its point-transform helper and its overridable hooks, carries opaque names such as Lf4, x0m, yNo4 and gNoz. They say nothing about their purpose, which makes the placer code hard to read and review. They should have descriptive names, with no change in behavior.

The EdgeSourceRoute constructor takes an Lf4.PlacerMatrix and maps the edge's source port through Lf4.x0m before it seeds the first RoutingBound with that point. Neither name tells a reader that this is the shared base of the framed subtree placers or that x0m applies the placer matrix to a point. The same opaque names show up in every placer subclass, in BusSubtreePlacerDelegate, and in the public tree-layout wrappers that convert a user transformation with PlacerMatrix.r5lf. I am renaming the class to FramedSubtreePlacerBase, x0m to TransformPoint, and the hooks yNo4 and gNoz to GetChildConnectorDirection and PlaceSubtreeCore.

This is a pure rename, so I am not adding wrappers or aliases. Every reference has to move together or the build breaks. That includes subclasses, nested-type uses like PlacerMatrix and e5lw, the "is Lf4" checks, and doc comments. The build plus the existing layout tests should confirm that routes and placements come out identical.